When a variable's value in the variable dialog is a whole number that is too large, such as 999999, the longer limit warning may not fit in its label. It should wrap, stay above the buttons, and the dialog should grow to make room.

The dialog already rejects "12a" with "The value is not valid." in warningLabel1, and that short text fits on one line. The limit message starts with "The value must be a whole number" and runs longer. The label probably keeps a fixed single-line size, so the text is either clipped or spills over btnApproval. A fixed taller label would waste space on the common short message. Instead, the label should wrap within its current width and grow to the height the text needs, and the form should grow by at least that much, so nothing below it gets covered.

I will extend the existing invalid-value test rather than write a new one. After the "12a" check, it sets 999999 and clicks approve again, and still expects ClickedAdd to stay false. It should pin down three things. The label is at least two font heights tall, which shows it wrapped. That height is no more than the amount the dialog grew. The label's bottom is no lower than btnApproval's top. I measure the button's top through screen coordinates so the check holds even if the button sits inside a nested panel.